The teeth animation code in TeethLogic contains redundant explicit (float) casts on int loop counters wherever per-tooth delays are computed. They add noise without changing behaviour. I want them removed so the stagger formulas read cleanly, with the animation timing unchanged.

In three places TeethLogic computes a staggered start value for each tooth's t. One is where the TeethTransform entries are built, one is the reset loop that also restores startPos, and one is the hide path, which assigns values in reversed order. Each writes something like -0.5f + (float)j * 0.07f. Because 0.07f is already a float, C# promotes the int counter to float before multiplying. The cast does nothing, so dropping it leaves every computed value the same, including -0.56f as the base offset in the hide path. I'm not restructuring the loops or pulling the offsets into constants, since that goes beyond a cleanup and could shift timing.

There are no edge cases. The counters are small non-negative ints and convert to float exactly. The comments about staggered entry and the last tooth leaving first still hold. Any test only needs to confirm that the t values each tooth gets in the setup, reset and hide paths stay the same.